Two bugs in the tilted-test-tube setup. At any tilt other than 0 or 180 degrees, the first link-to point (JuZhi) should stay disabled, but a later pass re-enables every link point, so the tube can be linked there while tilted. Separately, the tube's maximum liquid height is scaled by the mesh's horizontal scale instead of its vertical scale.

Early on, when labObj.intDates[0] is neither 0 nor 180, linkToPropertys[0].isEnable is set to false, and the comment there says re-enabling is left to the loop further down. That loop walks every LinkToProperty and sets isEnable to true without checking the tilt, so the earlier disable is overwritten and JuZhi becomes linkable at any angle. I want to keep the blanket re-enable for the other points, and right after it repeat the same tilt check to disable index 0 again. Adding a condition inside the loop would work too, but matching the earlier check keeps the rule readable in both places. The comment also needs updating so it says the loop disables the point again.

Also, maxHeightQD is multiplied by initMeshScaleX while yBottomQD and talmeRelPoint's y use initMeshScaleY. A height should follow the vertical scale, so it becomes initMeshScaleY. Tests should cover three cases: angles 0 and 180 leave point 0 enabled, something like 90 leaves it disabled after the re-enable pass, and a non-uniform scale gives maxHeightQD of 0.25 times the Y scale.